The clip EQ bars on the clip tab do nothing useful. Moving a band's bar changes the dB label next to it, but no selected clip's EQ changes. Selecting a clip also doesn't show that clip's EQ: the bars and labels keep whatever was last set. Moving a band's bar should set that band's gain on every selected audio clip. When exactly one clip is selected, the bars and labels should show that clip's band gains. Otherwise they should read 0 dB. Without this, users can't adjust or even see per-clip EQ.

Right now the bar handler for the clip EQ panel only formats the value into the gain label, for example "-03.0dB", and then returns. Nothing reaches the project. UpdateClipTab refreshes the FX list, gain, mute and fades for both the no-single-clip case and the single-clip case, but never touches the EQ bars. So the panel is cosmetic and goes stale as soon as the selection changes.

In the handler, after the label text, I exit early if ProjectOBJ is Nothing. Otherwise I get the band from the last character of the gain label's Tag. I ask TrackEditor.ProjectHasSelectedAudioClips for the selected IDs, resolve each one with ProjectOBJ.Util.FindEvent into a WaveEventClass, and set its FXSettings band gain. Each band has its own property, so I set "Band" & Band & "Gain" through CallByName instead of branching per band. I still need to confirm that those property names exist for every band the panel has. I also need to check whether ProjectHasSelectedAudioClips always fills the list, because an empty selection must not leave it Nothing.

For display I add UpdateClipEQBars and call it from both branches of UpdateClipTab. It walks PanelClipEQ.Controls and skips anything whose Tag isn't a Label, since only bars linked to their gain label by InitClipFreqPanel count. It reads BandGain(n) from the clip, or uses 0 with no single clip, sets the bar to 120 − gain×10 and rewrites the label. One thing needs a look: whether the bar handler runs on programmatic Value changes. If it does, the refresh re-enters the write path. With a single clip that only writes back the same gain. With several clips selected, though, resetting the bars to 0 dB would push 0 dB into all of them, so the wiring must not let that happen. A gain outside the bar's range would also make the Value assignment fail. A test should cover three things: a two-clip selection where moving one bar changes only that band on both clips; a single selection where the bars show that clip's stored gains; and clearing or multi-selecting, where the bars show 0 dB and the clips keep their stored gains.